Rune acquisition achievements and the rune reveal sounds disagree on what counts as a high-rank rune. Depending on how a rune is obtained (bought, composed, dropped from a stage, from the shop) the Achieve_Acquirement_Rune progress uses a different rank cutoff. The compose-result and purchase-result screens also switch to the legend sound at different ranks. Players see progress and audio that do not match the rank they got. Every path should treat S rank and above as the qualifying tier for both the achievement step and the legend sound, so behaviour is the same however the rune is obtained.

In RuneProtocol, every place that adds a new rune to the inventory compares its rank with `newRank >= RuneConstant.RuneRank.RARE` before calling `UpdateAchieveInfo(AchieveCheckType.Achieve_Acquirement_Rune, 1)`. That covers the two inventory-add branches and both compose handlers, where `Achieve_ComposeRune` is bumped unconditionally first. The comment there states the assumption: RuneRank is ordered by rarity, so one `>=` against a floor selects the higher tiers. Other paths use different floors. StageProtocol uses `Legendary` and ShopProtocol uses `A_plus`. The result screens use `Hero` in UIRuneComposeResult and `Legend` in UIResultBuyRune. These cutoffs have drifted apart, which is why the same rune can advance the achievement on one path and not on another.

My fix is to set the floor to `RuneConstant.RuneRank.S` everywhere and keep the existing ordered-comparison style. I am also updating the comment so it names S instead of RARE. A shared helper such as an "is high rank" check would stop this drift from happening again, and the four repeated blocks here invite one. But the checks live in several protocol and UI classes, and the goal right now is a consistent threshold with minimal churn. Changing the constant at each site keeps every call's arguments intact. For example, StageProtocol's extra `false` argument to `UpdateAchieveInfo` stays as it is.

The main edge case is the ranks between the old floor and S. Runes there, probably including whatever RARE maps to, will stop counting toward the acquisition achievement in RuneProtocol. That is the intended narrowing. The ordering assumption still matters, so I should check that S sits where I expect in the RuneRank enum and that no rank above S is out of order. `Achieve_ComposeRune` must still increment on every compose, whatever the rank. Other files also change, and I need to confirm that no remaining rank check still uses an old floor.

Tests should cover these points:
- A rune one rank below S adds no `Achieve_Acquirement_Rune` progress on any path.
- An S rune and the highest rank each add exactly one step.
- Composing always adds one compose step.
- The compose and purchase result screens play the legend sound from S upward and the normal sound below it.